The Home page no longer builds or groups drives correctly since the scan-target kinds were renamed and reshaped. It still refers to the old kind names, so the Hard drives, Removable and Lost partitions views would sort devices into the wrong groups. The whole-disk hint also checks the old name. Clicking drive cards does not work yet: only one drive should be selected across all groups, and picking a drive should replace any folder scope set from a quick location. Memory cards from cameras and phones also need a short note that a deep scan still finds their photos and videos.

The grouping switch filters the catalog's devices by the old target kinds. Internal drives are matched on Partition, whole disks on PhysicalDrive, USB on RemovableVolume, cards on MemoryCard, and lost regions on UnallocatedRegion. Across the page the kinds are now FixedDisk, PhysicalDisk, RemovableUsb, SdCard, Partition and DiskImage. Partition now means a partition that may have no drive letter, so it belongs in the "lost" group of the Lost partitions view, not among internal drives. I am mapping each group to its new kind. The whole-disk hint in the group header, which reads the first item's Kind, changes to PhysicalDisk. Because every item in a device group has the same kind, checking only items[0] still works.

Other parts of the page already call HighlightLocation and ClearDriveCardSelection when a quick location becomes the scope. SetSelection is the single way a source is chosen, and it redraws the scan bar and the BitLocker warning. I am adding the grid side to match that. OnCardSelectionChanged keeps one card selected across all the group grids. It does this by clearing SelectedItem on every other grid in _groupGrids. Clearing those grids fires their own SelectionChanged. They unstyle what they dropped and then return early because their SelectedItem is null, so this cannot recurse. Picking a drive means the whole drive, so any _folderFilter, its label and the highlighted location are cleared before SetSelection runs. If I did it the other way round, the scan bar would keep showing a stale folder label.

Containers are virtualised and recycled, and that drives the styling. ContainerFromItem returns null for items that are not realised. In that case I only set IsSelected on the DriveCardViewModel and let ContainerContentChanging paint the container when it appears. StyleDriveContainer reuses StyleLocationContainer so drive cards look like location cards. It also rebinds the template's SelectionMark and LockBadge to whatever card the container holds right now, because a recycled container would otherwise show the previous card's badges. HighlightLocation follows the same rule and repaints only the realised ActionsGrid containers, marking the one whose ActionCard.Key matches.

For camera and phone cards I am adding a bordered note. It explains that the card has to go in a card reader, because the camera's cable does not show it as a drive, and that a deep scan finds media by content even after formatting. Below the text is a row of format chips. The chip row's orientation depends on width, so the chip row is kept in _cameraFormats and the page-size handler can flip it later. When the panel is built, ActualWidth may still be 0. I treat that as wide (horizontal) and go vertical only when the page is narrower than 900. I need to check that _cameraFormats, _groupGrids and _activeLocationKey are declared in the page's other parts, and that the size handler and the Removable view actually use this panel.

The SessionTemplate field looks like a leftover from the earlier recent-scans code, which is now split into a hit test and a menu builder. Probably nothing assigns or reads it, so I am removing it rather than leaving an unused nullable field. I will confirm there are no remaining references.

Tests should check that each category puts devices of the right new kind into each group, with Partition ending up only under lost partitions. The whole-disk hint should appear only for PhysicalDisk groups. Selecting a card in one grid should clear the selection in every other grid, clear the folder filter and the location highlight, and make SetSelection receive that card's target. The card's IsSelected should follow selection even when its container is not realised.